Callback registration for TWAIN sources is decided by looking for "1.9", "2.0" or "2.1" anywhere in the status text. A source at version 2.2 or later gets no callback. A source whose info part happens to contain one of those strings gets one wrongly. Registration should depend on the actual source version: 1.9 and every later version.

Right now, after OpenSource, the scanner calls GetStatusText. That text has the form "v{major}.{minor}: {info}". The scanner upper-cases it and registers the callback if the text contains "1.9", "2.0" or "2.1". The substring match has two failures. Any newer source such as 2.2 or 3.0 is skipped. A source that reports, say, 1.5 still gets registered when its info part includes "2.0". The comment even admits that the match reaches into the info part. The fix is to read MajorVersion and MinorVersion from settings.Identities.DataSource.Version and compare the numbers. The test is major greater than 1, or major equal to 1 with minor at least 9. I could parse the digits out of the text or add "2.2" to the list, but both keep the fragile string dependency.

I keep the empty-text guard so that null settings still skip registration, and I update the comments to match. Tests should pin down the boundary cases. Versions 1.8 and 0.x register nothing. Versions 1.9, 2.0, 2.2 and 3.0 register the callback. A 1.x source whose info text contains "2.1" must not register.